Version comparison in the model layer misbehaves. Comparing a non-null version with null returns the same result whichever side is null, so ordering isn't antisymmetric. Also, equal versions hash differently, so dictionaries and hash sets don't treat them as the same key. Both should behave consistently by value.

The comparison method handles the both-null case by returning 0, but when exactly one side is null it returns 1 regardless of which argument is null. So comparing a value to null and null to a value both say "greater," which breaks antisymmetry and can upset sorting. I keep the stated rule that null counts as greater: when a is null the result stays 1, and when b is null it becomes -1. GetHashCode currently defers to base.GetHashCode, which is per instance, while equality compares HardwareVersion, BootloaderVersion and FirmwareVersion. That violates the equals/hash contract, so hash-based collections don't group equal versions.

For the hash I combine the three numbers with shifts of 0, 8 and 16 and XOR them. This is cheap and deterministic, and equal versions hash alike. Collisions are allowed, so I don't need a perfect packing. Tests should check that Compare(x, null) and Compare(null, x) have opposite signs, that both-null gives 0, and that two separately built equal versions have the same hash and collapse to one entry in a HashSet. Callers that relied on the old sign for a null second argument probably need a look.